The export options dialog forgets what I entered. Each time it opens, the folder, the file name and the choice between all days and days from a given date start empty again. It should reopen with my last choices, so repeated exports need no retyping.

ChangeKind holds the profile keys, built through helpers like Int, Text, Bool and FontKey, each with a default. It has keys for print width and height, but nothing for export. So ExportOptionsForm has no key to read or write its state through DiaryProfile. I'm adding four keys: ExportFolder, ExportFile, ExportAll and ExportFromDate. ExportFolder defaults to the Personal special folder. ExportFile defaults to empty. ExportAll defaults to true. ExportFromDate is text and defaults to empty. I keep the date as text, not a DateTime key, because I'm not sure a date helper exists. Empty text cleanly means "never set", and the form can then use today.

The form has to write the date in invariant "yyyy-MM-dd" and parse it with the invariant culture, so the stored value is the same whatever the locale. On load, fromDateRadioButton must be the opposite of allRadioButton. A test should open the form and set every field. It should accept, then reopen and check that each value comes back. It should also check the stored string reads "2026-05-04".